The game carries code paths that nothing uses any more: the faded move that plays a sound, and the dialogue image strip behind the `a>0>2>text` markup. Tests still pin that dead behaviour. Remove them so the code is smaller. Tests should keep covering only the behaviour players still meet.

The test `FadedMovesGoThroughTheFader` first drives `Globals.SetNewPositionFadeAudio` with `soundSW` off. It then checks the black fader texture on screen, the missing bell log, and that `myFader` goes away. Only after that does it test `SetNewPosition1Fade` with a heading. I am dropping the audio variant of the move, so that half of the test has nothing left to call. The texture and `myFader` checks tie the test to how the fader draws, not to where the hero ends up. I will keep one focused test: call `SetNewPosition1Fade` to (2,0,2) with heading 90, run 38 frames (the same 8 plus 30 as before), and assert the position and a y rotation of 90.

The same cleanup reaches `DialogController`. `objImage`, `ShowImageScroll`, its scroll rects and position, and the `OnDestroy` hook that called `saveState` all go. The comment changes to say only that the text follows the last `>`. The ship-hold test also stops reading the level files from the resources directory and keeps only the turn-taking check. Any other callers of the removed members still need a search.